The victory-reason and match-log names used by the scoring modes are confusing. "PerderPorBarraDeVida" reads as "lose by life bar" but is recorded for the winner. The default reason is "Nenhum" ("none"). A bout won on majority of rounds is tagged as "best of three by life bar" even when it is five rounds or decided on points. The log events are named as commands rather than outcomes. Match history and reports should describe why a bout or round was won, clearly and the same way in every mode. The code should also drop imports it no longer uses.

In the life-bar mode, a bout ends when either athlete's life reaches zero. It also ends when time runs out and one athlete has more life than the other. Both cases pass `MotivoVitoriaEnum.PerderPorBarraDeVida` to `DeclararVencedorSePossivel`. The name describes the loser, but the value ends up in a winner log entry. `DeclareBlueWin` and `DeclareRedWin` default to `Nenhum`. They log `LogHistoryEnum.DeclareFightWin` through `AddMatchLog` with the named arguments `athleteWinner` and `motivoVitoria`. The other modes share the same naming problem. The rounds mode tags a bout-level win as `MelhorDeTresPorBarraDeVida` even though `roundsToWin` is `Rounds / 2 + 1`, so it is not always three. It also has nothing to do with life.

I am renaming the reasons and log events rather than adding new values next to the old ones. Keeping both sets would leave two names for each meaning, and the history would drift. The new names are: `BarraDeVida`, `NaoInformado` for the default, `GamJeomMaximo`, `DiferencaDePontos`, `LimiteGoldenRound` and `RoundsVencidos`. The log events become `MatchWinner` and `RoundWinner`. `AddMatchLog`'s parameters become `athlete` and `motivo`. Because every call uses named arguments, each call in every mode subclass must change at the same time, or the build breaks. The abstract declarations in the base class default to a different value than the overrides. In C#, an optional default is taken from the static type at the call site, so which reason is recorded depends on how the method is called. That still needs a look. Existing stored logs or reports that persist these enum values, by name or by number, probably need checking too. The unused `Domain.Context` and `Domain.ViewModels` imports come out.

Tests should check the following. A life bar reaching zero, or a time-out with unequal life, logs a match winner with the life-bar reason for the correct athlete. A manual declaration with no reason logs the not-informed default when called on the concrete type. A rounds-mode majority logs the rounds-won reason whatever reason was passed for the round.